The swipe-angle calculation in BallMove is harder to read than it should be. It converts radians with an unexplained magic number and keeps a class field for a value that only matters inside one method. I want it tidied so the intent is obvious, with the returned angle unchanged.

GetAngle currently stores the swipe vector, EndPosi minus StartPosi from playerScript, in a private field v2. It then multiplies the Atan2 of its y and x by the literal 57.29578f. The comment explains that constant and also states the result's range and what 90 means. Nothing suggests v2 needs to outlive the call, though I still need to search the rest of the class for other uses before dropping the field. Keeping transient state as a member invites accidental coupling.

I'll use a local named swipe and replace the literal with Mathf.Rad2Deg. That constant is the same conversion stated by name, so the comment can shrink to the useful part: the range is (-180, 180] and 90 means a straight-up swipe. Any difference from the literal should be in the last float digit at most. A test should check that an upward swipe yields 90, a rightward one 0, and a leftward one 180.